When creating a new Bauteil, the number check compares the entered number against a leftover "original" Bauteil number. A number that should be flagged as a duplicate may pass, or a valid one may be judged wrongly. Create mode should validate the number as brand new. Edit mode should keep allowing the item's own current number.

Both the live check on the text box and the check on OK pass `_originalBt` to `_validator.CheckBauteilNumber`, together with the entered text and an empty string. The original value is probably there so that in edit mode the item's own number does not count as a conflict. The dialog also has a `_mode` with `Mode.Edit`, so it probably runs for creation too. In that case `_originalBt` may still hold a value from an earlier load or from defaulting, and the validator would treat that number as "self" when it should not.

I'm making the original value depend on the mode. Only `Mode.Edit` passes `_originalBt`, and every other mode passes null. Both call sites need the same conditional, otherwise typing and OK would disagree. I prefer this over clearing `_originalBt` when switching modes, because the field may be used elsewhere. I still need to check that `CheckBauteilNumber` accepts null. Tests should pin that a new item using an existing number gets an error, and that editing an item without changing its number gives none.